Sharing a screenshot on Android labels the image as JPEG, but the file is really a PNG. Some receiving apps may then mishandle the attachment or show the wrong format. Each capture also leaves a screen-sized texture in memory, so repeated sharing slowly uses up memory. Captures should be labelled correctly and should not leak.

The share routine reads the screen into screenTexture, applies it, and encodes it with EncodeToPNG. It then writes the bytes to a timestamped ".png" file under Application.persistentDataPath and builds an ACTION_SEND-style intent. But the intent's setType says "image/jpeg", which contradicts both the encoding and the file extension. Receivers that trust the MIME type could probably reject the file or treat it wrongly. The fix is to declare "image/png". Switching to EncodeToJPG is the other option the code suggests, but it would lose quality and would mean renaming the file as well, so matching the type to what is actually produced is simpler.

Nothing releases screenTexture after encoding. Unity textures are native objects that the garbage collector does not free, so every share leaks a screen-sized texture. Once dataToSave holds the bytes, the texture is no longer needed, so I destroy it right after EncodeToPNG. Other callers that might reuse it still need a look. A test should check that the intent type is "image/png" and that the texture count does not grow over repeated captures.